In the editor, this destroy helper always picks Destroy, even outside play mode, where Unity refuses deferred Destroy and objects are not removed as expected. It should use Destroy only in the editor while playing, and DestroyImmediate in every other case, so edit-mode tooling cleans up properly.

Right now the helper picks between UnityEngine.Object.Destroy and DestroyImmediate using only Application.isEditor: Destroy in the editor, DestroyImmediate outside it. That misses edit mode. When the editor is not playing, Destroy is not meant to be used, since deferred destruction relies on the play loop. So editor scripts or tools calling this helper outside play mode most likely leave the object in place or get an error. The fix is to require both Application.isEditor and Application.isPlaying before choosing Destroy, and fall back to DestroyImmediate otherwise. I am keeping the two delegates and the ternary rather than restructuring, and rewording the comment so it matches the new condition.

Builds behave the same as before, because isEditor is false there and DestroyImmediate is still picked. In editor play mode Destroy is still used. Only edit mode changes. The comment says this choice is the reverse of SafeDestroy, so I should check whether SafeDestroy needs the same play-mode handling. A test should run in edit mode and confirm the target is gone right after the call.